The trade ship behaviour crashes when it has no FSM state yet, for example before its state machine starts or after it is torn down. Both a tap and a tooltip request dereference a null state. It should instead do nothing: return no tooltip entries and not open the race result.

Right now the tap handler checks Model.State.Id == "Race" directly, and getTooltipData checks Model.State.Id == "Idle" and other states the same way. If Model.State is null, both throw a null reference exception. This probably happens when the ship is tapped or hovered outside its normal lifecycle. The comment already says any state other than Race should return false. A missing state fits that meaning too, so the tap path only needs a null guard ahead of the Id comparison.

For the tooltip, I return an empty array up front instead of guarding every branch, which keeps the existing state checks unchanged. Other behaviours are getting the same kind of hardening, such as a null check on ProjectileSpawnPivot and unsubscribing from OnBattleStarted in Uninit. A test should pin down that tap returns false and the tooltip data is empty when State is null.